Refreshing a touch UI component crashes with a null reference when an item has a placement limit but its cost requirement was zero at construction. In that case the placed/allowed label is never created. The refresh should skip updating that label instead of crashing, so the UI stays usable.

The refresh path handles a placement limit by setting the font, text (allowed minus placed), fit, and colour on m_placedAllowedLbl. The existing comment already notes that the label is null here when the cost requirement was zero at construction, yet the code dereferences it without a check. That throws on the first access.

The simplest fix is to wrap that whole block in a null check: the font, the remaining-count text, FitTextOnRow, and both colour branches, including the ButtonConfirmColor else branch. Creating the label lazily during refresh is another option, but it would change the layout. This should be a minimal fix. The later `placed >= allowed` logic stays outside the guard because it does not depend on the label. A test should build the component with zero cost and a limit, refresh it, and assert that there is no exception and that the placed >= allowed behaviour still runs. A second test should confirm that the label text still updates when the label exists.